The download engine's resume and verification code is hard to read and review. Several locals have one-letter or misleading names. One is `pn` for the existing part length, another `c` for a computed hash. A counter called `boundary` actually tracks body bytes read, and the reparse-point walk uses `l` and `x` for the path being walked and the drive root. A few variables are also declared far from where they are used, ahead of the loop that assigns them. I want the names to say what the values mean and the declarations to sit where they belong, with no change in behaviour.

The download loop has three stages. It first estimates space by reading each part file's length. It then re-hashes any full-length part and truncates it on a mismatch. Finally it streams the response body into the part, checking each read against `responseBytes`. Nearly all of this is careful arithmetic, like the subtraction-form overflow guard and the checked additions. Names such as `pn`, `c` and `boundary` make that arithmetic harder to check than it should be. `boundary` is the worst of them. It reads like a byte offset or a limit, but it is the count of bytes read from this response. The comments that explain the oversize check repeat the same misleading word.

I'm going to do a pure rename and narrow the scopes. `pn` becomes `partLength`, `c` becomes `hash`, and `boundary` becomes `bodyRead`. The comments mention the counter by name and give the worked example "responseBytes 100, boundary 90, n 20". I'll update them in the same pass so they don't describe a variable that no longer exists. In `NoReparse`, `l` becomes `current` and `x` becomes `pathRoot`. The logic stays the same: trim trailing separators, fall back to the root if trimming went too far, and walk parents until `Directory.GetParent` returns null.

The scope change matters most for `delay`. Right now `TimeSpan delay` is declared next to `expired` and `retry`, outside the while loop, and is reassigned at the top of every pass. It only holds a value for the current attempt. Declaring it inside the loop body states that directly, and no stale value from an earlier attempt can leak into a later one. I still have to check the rest of the loop body, the part after the try block I'm not touching, to confirm that `delay` is only read inside the loop. If anything after the loop uses it, moving the declaration won't compile. That failure is at least loud, not silent. The other file that handles install space and archive extraction has the same pattern. `target` and `fullName` are declared before their foreach loops, and a local named `dir` actually holds the package archive path. I'll fix those the same way so both files read consistently.

I considered going further and pulling the resume loop into smaller methods, or splitting the dense single-line statements. I'm deliberately not doing that here. Restructuring would mix behavioural risk into a change whose whole value is that reviewers can confirm it changes nothing. Renames and moving a declaration into the loop that assigns it are easy to check by eye. An extraction isn't.

The edge cases are about not shifting semantics by accident. `partLength` is reassigned to 0 after a bad full-length part is truncated, and the space estimate must still subtract the updated value. The `bodyRead > responseBytes - n` comparison and the final `bodyRead != responseBytes` check must keep exactly the same operands. `fs.Dispose()` still has to come before hashing, because OpenPart takes FileShare.None. None of these rename targets may shadow an existing name in the enclosing method. I need to check `hash` and `current` especially, since they are common names.

No new tests are strictly needed, but the existing ones should keep passing unchanged. The useful things to pin down are the space estimate for a 40-byte part of a 100-byte file coming out at 60, and a full-length part with the wrong hash being truncated and downloaded again. An oversized body should still fail with response_oversized before the write, and a short body with network_interrupted. A reparse point anywhere on the path should still give unsafe_path.